The interstitial ad code in the GoogleAdmob class uses handler names that differ from the banner-style names only by a trailing "2" (HandleAdLoaded2, HandleAdFailedToLoad2, HandleAdOpened2, HandleAdClosing2, OnAdLeavingApplication2). The names do not say which ad they serve, which makes the wiring easy to misread and hard to search. The handlers should have names that say they handle the interstitial ad. Behaviour must not change. This is part of a wider cleanup that is removing numbered names across the game.

When the interstitial is created, RequestInterstitial attaches four handlers to its OnAdLoaded, OnAdFailedToLoad, OnAdOpening and OnAdClosed events. Each handler has the name of a general ad handler with a "2" added. Each one writes a numbered Debug.Log marker. The closing handler also requests a new interstitial, because an interstitial can only be shown once. The "2" probably exists only to avoid a clash with similar handlers for another ad type. It tells a reader nothing. The same cleanup is renaming SetScore2 to SetCriticalScore in GameManager and MoveToTarget2 to MoveCameraToTarget in MyCarManager, so a descriptive name fits that work better than another numbering scheme.

My plan is to put "Interstitial" in place of "Ad" in each name and drop the suffix. I will rename the methods and their subscriptions together, so each event stays wired to the same body. I will leave the log strings and the logic alone. The OnAdLeavingApplication subscription points at OnAdLeavingApplication, not at the numbered method. I will rename that numbered method too, but I still need to check which handler that event is meant to use. I will not quietly change that wiring as part of a rename.

These handlers are public. Before I rename them I need to search the project for any other references, such as inspector-bound events, SendMessage strings, or other scripts. Those would break silently, or fail to compile. A compile check is the main guard here. A useful test would create the interstitial and raise its closed event. It should confirm that the closing handler still runs and that a new interstitial is requested.